The image entries describe a block of consecutive slots in the file path list. The two fields that bound that block are called PageNumber and Offset. Neither name says what the field holds. The first is the index of the block's first path. The second is the absolute index of its last path, inclusive; it is not a page and not a distance from the start. This makes the range arithmetic in random picking, forward scanning and deletion easy to misread and easy to get off by one. The fields should be named for what they are, and behaviour should stay exactly the same.

Today each ImageEntry carries PageNumber and Offset, and all the code treats them as an inclusive index range into filePaths. PickRandomImage draws an index with ProtectedHolder125.Call(random, entry.PageNumber, entry.Offset + 1) for up to maxAttempts tries. LoadImageFrom and FindNextPath walk forward from entry.PageNumber, adding one each time a path fails the name, existence or load checks, and stop once PageNumber is no longer below Offset. If PageNumber ends up past Offset, LoadImageFrom returns null. FindNextPath returns "" in that case, and also when image is null. Otherwise FindNextPath returns the path at PageNumber. The delete handler takes Offset - PageNumber + 1 as the span. It shifts later entries down by that amount and cuts the same span from filePaths with RemoveRange.

The trouble is the names alone. "Offset" suggests a count relative to the start, yet every use treats it as an absolute end index. That is why the comments keep having to explain that the range "runs from PageNumber to Offset", and why the +1 in the random bound needs its own note. "PageNumber" suggests something the user sees, when it is just a list index. Anyone touching this code has to rediscover the convention.

I will rename the fields to FirstIndex and LastIndex and leave every expression's meaning alone. One alternative the code hints at is making Offset a real length. That would be a semantic change, and it would ripple into the random bounds, the loop guard, the past-the-end checks, the shift arithmetic in the delete handler and the RemoveRange call, with an off-by-one risk at each. Fixing only the comments would leave the misleading names at every call site. A pure rename keeps the inclusive-end convention, so LastIndex + 1 stays the exclusive bound for the random draw, and the span stays LastIndex - FirstIndex + 1.

In this file the doc comments and inline comments mention the old names, so they change along with the code, including the comment on the past-the-end check. The forward scans still assign to entry.FirstIndex in place, just as they assigned to PageNumber. The delete handler relies on copying an entry, changing it and writing it back, so ImageEntry is probably a value type. If so, the in-place advance inside LoadImageFrom and FindNextPath touches only the local copy. Renaming leaves that exactly as it is. The edge cases stay the same too: an entry whose first index already starts past its last still returns null or "", and the scan's last candidate is still the path at LastIndex.

Every other reader of these fields has to follow, because the build breaks otherwise. That includes the delete handler's shift and RemoveRange, and the timer tick that clears the selection when the two bounds are equal. It also covers wherever entries are built from scan results. One thing still needs a look: whether ImageEntry is ever persisted or bound by field name, for example in saved state or reflection-based code. A rename there would quietly change the format, and I will have to check the rest of the project for that.

A test should pin down that nothing moved. Take an entry spanning 10 through 14. Random picks must land only in 10 to 14, both ends included. The forward scan must stop at 14 and return "" or null when no path passes. Deleting that entry must shift a later entry at 20 down to 15 and remove exactly five paths from filePaths.